The schein kind enumeration has no entries for several kinds that the lab check (LDT billing type K) and the Sdkv export name, such as primary, referral, private referral, future billing, unrated, normal, other cost bearer and authorisation scheine. Those callers need these kinds, each with a readable German display text.

The enum currently holds the existing schein kinds plus aliases such as IV and Ambulanteoperation, which both point at IvSchein. Nothing in it represents the kinds that the lab check for LDT billing type K and the Sdkv export work with, so those callers have no value to name. I am adding Primärschein, Überweisungsschein, Privatüberweisungsschein, Zukunftsabrechnung, UnbewertetSchein, Normalschein, SonstigerKostentraeger and Ermaechtigungsschein as real members with explicit numbers 16 to 23, not as aliases of existing members. They are distinct kinds, and aliasing would merge them with unrelated ones. Each gets a DisplayText with the proper umlauts, even where the identifier spells them out as ae.

Explicit numbers keep any stored values stable. Before settling on 16 to 23, I still need to confirm that no existing member already uses one of them, because a duplicate would quietly turn a new kind into an alias. The lab check and the Sdkv export code, which live elsewhere, still need to switch to the new members. Tests should check that each new kind has a value no other member uses, and that each shows its expected display text.